A dock-control source file in prileno.vRDControls.DockControls does not build because its using directives import classes such as DesktopAccessor and MenuHandler as if they were namespaces, and some references in the file do not resolve. The file needs to compile again.

The file has plain using directives for prileno.vCCAPI.Common.DesktopAccessor, prileno.vRDControls.TabPages.MenuHandler and prileno.vCCAPI.Resources.ImageMappingAccessor. Elsewhere MenuHandler is called as a class with static methods (MenuHandler.OnReconnect), and the new wizard page imports DesktopAccessor with using static. That makes them types, and C# rejects a plain using on a type. I'll switch DesktopAccessor and MenuHandler to using static so their members stay reachable unqualified. I'm dropping the ImageMappingAccessor directive rather than converting it, but I still need to check that nothing in the file uses its members unqualified.

The file also probably writes names as Modules.Something. Plain using prileno.vCCAPI does not make the nested Modules namespace usable as a prefix, so I'll add the alias Modules = prileno.vCCAPI.Modules. That is narrower than importing the whole namespace, which could bring in name clashes. The real test is a clean build. I also need to look for any name that the using static imports make ambiguous.